Writing to the device aborts too easily. Before anything is written, the device has to report status 17. Today the status is checked exactly once, so a device that is still busy and would be ready moments later fails the write with the "not ready" message. The write should wait for the device to become ready, and give up only if it never does. Pages should also carry a CRC-8 checksum with their commit.

Right now the write routine reads the status once with ReadStatusByte, compares it to 17, and exits after printing string 33206 if they differ. That single sample is the problem: a busy device is treated the same as a missing one. I'll replace it with WaitReady, which polls until the device reports ready or gives up. Its return value must keep the same meaning so the "<> 17" comparison and the existing message still work. The timeout path should return the last status read, which is not 17. That is better than adding a loop inline at this one call site. A test should feed a status sequence that reaches 17 after a few reads and expect the write to proceed. A sequence that never reaches 17 should exit with the same message.

I'm also adding a CRC-8 helper for page commits: polynomial &H07, initial value 0, no final XOR. Shifting a Byte in VB drops the high bit, so the value stays within a byte. The standard check input "123456789" should give &HF4. Where the commit sends it still needs a look. The call sites that were renamed in the other files, such as Load_Algorithm and TalkToCPLD, should also be checked.